The two `ReadTravelSceneryMetaList` overloads take a scenery (景点) id, but their parameter and its XML doc comment are named `routeId`. This misleads callers and readers into thinking a route id belongs there, and IntelliSense shows the wrong name. Rename the parameter so it matches what these methods actually look up. Behaviour and signatures otherwise stay the same.

Both overloads of `ReadTravelSceneryMetaList` query `TravelMetaEntity` rows where `ObjectKind` is `TravelMetaKindConst.Scenery` and `ObjectId` equals the passed id. The second overload also filters on `MetaKey`. The summary already says 景点 and the param text says 景点Id. The parameter is still called `routeId`, probably copied from the route-meta readers nearby. The fix is purely a rename to `sceneryId` in each signature, in the `<param name>` doc tag, and where the value is passed to `db.Fetch`. The SQL strings, the `@0/@1/@2` argument order and the parameter types all stay as they are.

Renaming a parameter in C# does not break positional callers, so most call sites need no change. Any caller that uses a named argument `routeId:` will stop compiling, though, so I still need to search for that. I am leaving the Meta kind constant and the return type untouched. Existing tests that call these methods should keep passing with no edits. The compiler plus a quick search for named-argument usages is enough to check it.